Local variables in this form carry meaningless names such as row2, sender_combo and tmp, which makes the login role lookup and the language switch harder to read than they need to be. I want these locals renamed to say what they hold, with any needless aliases dropped, so the code reads clearly. Behaviour must stay exactly as it is.

In the login path, row2 holds the account's row, found by name through dt.Select. It is null when the table has no rows or when no name matches, and in that case the role falls back to perm. Otherwise it comes from column "5". The name row2 hints at some earlier "row" that does not exist, so I'll call it accountRow. In languageList_SelectedIndexChanged, sender_combo is just an alias for the languageList field. It is not the sender argument, and that mismatch misleads readers. I'll read languageList.Text directly and drop the alias. tmp becomes languageCode, since it holds the culture code that gets written to the INI file.

This is purely a rename. The filter expression, the null fallback, the dictionary lookup and the INI write all stay the same, and so does the handler ignoring its sender. Other forms have the same vague locals, including a nearly identical language handler that uses rsltstr, so I'm renaming those as well and using languageCode there too for consistency. No new test is needed. The existing login and language-switch behaviour should work exactly as before, including an empty user file keeping the role it was given and an unknown name falling back to perm.